On the Lanrilor 連携設定 page, picking a facility that has no settings lets you press 新規登録 (and choose its 自機関) even when that facility can't link. The page should offer creation only for facilities that can link, so no settings are registered that can't work.

Right now the enable logic says the create and choose-自機関 buttons are on whenever we're in creating mode and a facility is selected: `creating && _selected != null`. Creating mode only means the facility has no settings yet. It says nothing about whether the facility is eligible to link. So an ineligible facility still gets a working 新規登録. The selected item already has a `CanLink` flag. I'll gate on `_selected?.CanLink == true`, which also covers the null case, so I don't need a separate null check. The code-entry text boxes still follow `creating` alone and the save button stays on `!creating`. The class summary should say creation needs both "has none" and "can link".

The existing test created settings for row 0. It has to change: row 0 should show the editable creation fields but a disabled CreateButton. Then the test selects row 1, a facility that already has settings with hozin code "H001". It checks that the creation fields lock, turns on link start, saves, and expects the status to end in 連携中 with sysKbn "1". The test data probably needs row 0 to be a facility that can't link. I still need to check where CanLink comes from.